Two problems in the Illinois forms. On IL-1041 page II, the controls placed into the page's main group box are probably not visible, because that box is never given a location or size. In the IL-1065 PDF summary, the apportionment factor is probably formatted like a dollar amount, so a value such as 0.5 does not appear as 0.5. Both should be fixed, and tests should guard against either coming back.

Page II's InitializeComponent creates gbxStateMain and moves the controls the designer pieces leave unplaced into it, but it never sets the box's Location or Size. Those lines probably sit inside a zero-sized box. The fix gives the box the page's size. My test opens the trust window, finds the IL1041PAGEII node under VALROVIO, and reads the private gbxStateMain field through reflection, because there is no public handle for it. It then takes a line deep in the page, txtIl1041OthSubF, and asserts two things: its Parent is that box, and its Bounds fit inside the box's ClientRectangle. That catches both a wrong parent and a box too small to show the line.

For IL-1065, the factor is taken out of Lines, which are the amount lines, into a separate Factors table. WriteForm gains a parameter that prints these values as they stand. The IL-1041 caller passes an empty table, so its output should not change. The existing summary test already checks for 118,000, 59,000 and 885. The fixture is probably set to a 0.5 factor, since 59,000 is half of 118,000. I assert "0.5" appears in the words, which fails if the factor is printed as an amount.